The damage-detail and fight-object enums each have an inconsistent "unset" value. The damage kind defaults to a member called NORMAL, which reads like a real category. The owner type defaults to the misspelled UNKONW. Every enum whose first value means "not specified" should use the same clear name, so callers and readers can tell "not set" apart from a real type. This change is a rename only: dodge and block results for unset damage must stay exactly as they are.

Today `DamageData` starts with `DamageDetailType = DamageDetailType.NORMAL` and `FightObjectTypeOfOwner = FightObjectType.UNKONW`. The dodge check, which returns false, and `GetBlockFactor`, which returns 0, both list NORMAL alongside SKILL, TOWERPOSITION and PITFALL as kinds that cannot be dodged or blocked. So NORMAL is really the "nothing specified" default, and freshly built damage is treated as undodgeable and unblockable. The trouble is only the names: NORMAL sounds like a genuine category, and UNKONW is a typo. I am renaming both to a shared NONE sentinel across the enums.

I do this as a rename, not by adding NONE next to the old members. Adding it would leave NORMAL in place, and then the two dodge/block conditions would have to decide whether to list both. That risks changing what happens to damage that code elsewhere still marks as NORMAL. With a plain rename, the same member keeps the same place in the enum and the same role in those two conditions. Behaviour therefore stays the same.

Other work follows from this. The enum definitions themselves change. Every other reference to `DamageDetailType.NORMAL` or `FightObjectType.UNKONW` in the project needs updating, and I still need to search for those. If these enums are serialized as integers in prefabs or data tables, the underlying value must not shift, so I keep the member in its position. Any string-based parsing of the old names also needs a check. A test should confirm that a default-constructed `DamageData` still cannot be dodged and still gets a block factor of 0, exactly as before.